When the game language is Arabic, the single dialogue answer text shows left-to-right and so reads incorrectly. It should display right-to-left for Arabic and left-to-right for other languages. Separately, the component should stop reacting to language changes once it is destroyed.

In Awake or Start, the component subscribes OnLanguageChanged to LocalisationService.OnLanguageUpdated, but nothing ever unsubscribes. Because the service is a singleton, it probably outlives this object. After destruction, a language switch could then call into a dead component, and the closed-over reference keeps it from being collected. Adding an OnDestroy that removes the same listener fixes that. UpdateLanguageSingle only sets _singleAnswer.TextBox.text from DialogueService, so the TMP text keeps its default direction.

I set isRightToLeftText on every update, not only when Arabic is active. That way switching from Arabic back to another language resets the direction. I compare the result of GetLanguage against "Arabic" case-insensitively and invariantly, since the stored casing is unclear. The other update paths, for multi-option answers, probably need the same flag and still need a look. A test should switch Arabic → English and confirm the flag toggles. It should also destroy the component and check that a later language change raises no errors.